The duplicate finder lists books and their duplicates, but there is no way to act on them from the main window. Users cannot open a book in a viewer, compare a book with its duplicate, delete a redundant file (including one inside a zip archive), copy a new scanned book into the collection under a templated name, clear the collection database, or open the catalog. Any edits made in an external viewer or compare tool must be saved back into the original file or archive, with confirmation, a backup and an updated database record. Without these actions, users have to do all cleanup by hand.

Today the main form scans, filters and shows books in dgvBooks with their duplicates in dgvDoubles. After settings are saved it only refreshes the view. Nothing acts on the files themselves. The toolstrip has only job, mode, filter, "view differ" and settings controls. I am adding View, Compare, Delete, Copy to collection, Clear and Catalog buttons, plus a double-click on a duplicate row to open it. The file work sits in a new region of the form.

Viewing and comparing both need a temporary copy of the book, because a book may be an entry inside a zip. I will write one helper. It asks the db for the file name, the name inside the archive and the format. If the file is gone, it warns the user, marks the book with error 3 through SetBookError, refreshes, and returns null. Otherwise it extracts to temp through the file scanner. For comparison I take the left book from the current dgvBooks row in the current mode. The right book comes from the duplicate row's Tag, an int pair of id and mode. I only extract the second book if the first extraction worked. External launches go through extprocesses.Add. If ExternalViewer is empty, the temp file itself is passed as the program so the shell's default viewer opens it.

The extprocesses object reports a closed process from its own thread, so I hook procclosed in the constructor and marshal it with BeginInvoke. The handler compares each non-empty temp file's MD5 with the recorded hash. If it differs, it asks with stFileChageReq and writes the file back on Yes. Writing back means backing up the original file when bBackup is set, calling WriteBack (which replaces the zip entry or plain file), re-reading the book, keeping its id, and calling InsertBook with the original mode. This keeps the database in step with the edited contents instead of forcing a rescan.

Delete asks for confirmation first, then backs up. A file-system failure gets its own message, stFileDelErr, and returns before the database row is removed. That way the database never loses a record whose file still exists. Copy to collection only applies in Scan mode. It checks that CopyPath exists and builds the name from the BookNameMacro template, applying translit and space replacement when those settings are on. It shows a save dialog unless bCopyFileAuto is set, then copies or moves according to bMoveFile. It re-reads the new file, inserts it into the collection, and records the scan book's new state. The macro is created lazily and cached on the scanner. Saving settings sets it to null, since the template file path may have changed.

Errors across these jobs go through one ShowError helper using stFileWorkError, and the jobs that change files or the database end with RefreshData so the grids reflect deletions, new states and error marks. Clear asks using the button's own text and then calls DeleteAllBooks. Catalog simply opens CatalogForm on the db. The designer needs the new buttons, a separator and the CellDoubleClick wiring. The resource strings I reference, and the file-scanner and db methods, need checking to make sure they exist with these signatures.

Tests should build a collection where two books sit inside books.zip and a third sits beside it. The key one sets ExternalViewer to a shell script that edits the temp copy, answers the confirmation automatically, and waits until the database title for the archived book changes. That pins down extraction, change detection, write-back into the archive and the db update. Further tests should cover deleting an archive entry, a missing file being marked as an error, and copying a scanned book into the collection.